The registry watchers for the ZalriNex key, radio state, firmware update and image setup state no longer work now that the watcher class lives in a shared WMI helper library. They should start cleanly and fire again when those keys change, as the service depends on these notifications.

Here the watcher is built with a verbatim string holding single backslashes, SYSTEM\CurrentControlSet\Control\Pelnolin\ZalriNex. The RegistryWatcher we now use probably comes from the wmiFunctions namespace, so this file needs that using. It probably drops the key path straight into a WQL query on RegistryKeyChangeEvent. Inside a WQL string literal a backslash is an escape character, so a single one breaks the KeyPath and the watcher never sees changes. I could make the watcher escape paths itself, but that library is shared. The other callers (radio state, firmware update, image state) are moving to doubled separators too, so I'm doubling them here and keeping the verbatim form.

The last segment should not end with a separator, and the hive stays a separate argument. A test should show that Start() runs without a query error and that OnRegistryKeyEventChanged fires when a value under ZalriNex changes.